The form tests for character selection and login hang under Mono instead of finishing. The forms await async work, such as refreshing the role list, while a dialog is shown. Those continuations never resume when the test runner's threads show the forms. The tests should run to completion and report real passes or failures, so the suite can be trusted on Mono.

Today each form test builds its form and calls ShowDialog directly on whatever thread xUnit gives it. CharacterSelectForm awaits the role-refresh delegate, and LoginForm probably awaits its page load. Under Mono, WindowsFormsSynchronizationContext posts every await continuation to the thread that first created it. A form shown on a different thread therefore never gets its continuation run, and the dialog never closes. The program itself runs all window code on one main thread, so the fix is to make the tests do the same. I will use one long-lived STA background thread that drains a queue of actions, and wrap each test body in a helper that hands the body to that thread.

Making a fresh STA thread per test would not work. The context stays tied to whichever thread created it first, so later tests would stall just as before. The helper has to block until the action finishes. It must also capture any exception with ExceptionDispatchInfo and rethrow it on the caller's thread, so assertion failures still show with their original stack trace. Each test keeps its own `using` form and its asserts inside the lambda. That way disposal happens on the UI thread as well. The existing asserts are what check the outcome: the tests must now finish and still verify the chosen uid, the switch-account flag and the captured cookie.